Setting a coarser Step on the slider changes its Value. When the scroll bar gets fewer positions than the thumb's current position, the thumb clamps and that clamped position overwrites the stored value. The value, and the label showing it, should stay as they were.

In the step-based branch, after SmallChange and LargeChange are set to 1, I assign hscrlValue.Maximum = iSteps. If the thumb sits above the new Maximum, the scroll bar clamps its Value, which raises ValueChanged. hscrlValue_ValueChanged probably treats that as user input and writes the clamped position back into m_xValue. Changing Step from a fine value to 0.5 while Value is 0.5 is enough to cause this. After that, m_xValue.UpdateScrollBar positions the thumb from a value that is already wrong.

The fix is to unsubscribe hscrlValue_ValueChanged before setting Maximum and subscribe it again right after, so UpdateScrollBar positions the thumb from the untouched value. I prefer this to a suppression flag checked inside the handler, because the detach only covers the one assignment and needs no extra state. SmallChange and LargeChange are left alone because they do not move the thumb here. The test should set Step to 0.5 after a Format/Unit check and assert that Value stays 0.5 and the label still reads "50%".